When a Fibonacci drawing is closed for editing, it still behaves as if it were being edited. It keeps its moving state and stays registered as the panel's paintable object. Separately, mouse-move tracking ignores the panel's assisted (snapped) point. Closing editing should fully release the drawing, and mouse tracking should follow the assisted position.

Right now SetOpenForEditing sets isMoving to true and calls panel.SetPaintable(this) no matter what value of open it receives. Calling it with false therefore leaves the drawing flagged as moving and still installed as the panel's paintable, so it probably keeps being painted as an active edit. The fix is to let the argument drive both effects: isMoving follows open, and the panel gets this when opening and null when closing. Repainting still happens either way. Passing null assumes SetPaintable treats null as "no active paintable"; I still need to check that.

The second problem is in the mouse-move handler. It calls panel.GetAssistedPoint(p) and throws away the result, so mouseMovePoint only gets the limited point, never the assisted one. Assigning the result back to p fixes it. That assumes GetAssistedPoint returns the adjusted point rather than changing p in place, and the unused return value suggests it does. Tests should check that closing editing clears isMoving and the paintable, and that mouseMovePoint equals the assisted point.